The file browser view never has a browse dialog behind it. Its browserForm field is never assigned, so tree selection, Open and Cancel do nothing for it. Opening a file through the view needs that dialog created and its events handled, and it has to be testable end to end.

FileBrowserView holds a browserForm field and already has handler methods: browserForm_OntreeView2AfterSelect, browserForm_OnOpenButtonClicked and browserForm_OnCancelButtonClicked. Nothing creates the form or wires those handlers, so the view has no dialog to drive. SetBrowserData only stores the IBrowserData. Any later use of browserForm would probably hit a null reference, and the user's tree selection and button clicks would never reach the view.

I'll add a parameterless constructor. It creates a BrowserForm and subscribes the three events: OntreeView2AfterSelect through an AfterNodeSelectEventHandler, and the two button events through System.EventHandler. Doing this once at construction avoids subscribing twice if SetBrowserData or setup is called more than once.

The form's designer code casts the image list stream directly. That needs a look, so the resource can be missing without the form failing to build.

A test should show the dialog and browse a folder. It should go into a subfolder and back up, apply a filter, pick a file, and check that Open returns OK with the expected listing.